Each time a user opens the PDF security or PDF print/save settings from this wizard form, a modal dialog is created and shown but never released afterwards. Repeated use leaks window handles and resources. Each dialog should be cleaned up once it closes, and its behaviour should stay the same.

The two button handlers build a PdfSecuritySettings or a PdfPrintSaveSettings form, passing the shared pdlOption (and, for the security dialog, pdfEncryptionType). They call ShowDialog(this) and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Opening these dialogs over and over keeps piling up resources. Wrapping each dialog in a using block disposes it as soon as ShowDialog returns. I prefer this to an explicit Dispose call because the dialog still gets disposed if ShowDialog throws.

Disposing does not change how settings are handled. The dialogs write straight into the shared PdlOption, and nothing reads the dialog after it closes, so the existing comments about Cancel not undoing those edits still hold. The same cleanup of undisposed GDI objects is probably worth doing elsewhere in this wizard. A test should open and close each dialog many times, check that edits still land in pdlOption, and confirm that no handles remain.